The promote-location-settings message handler still treats failures in terms of generic not-found and validation errors and a `retry` argument, but the settings layer it relies on now reports missing settings and invalid settings with its own dedicated failures. Update the handler so a missing or invalid settings set is logged and answered with a failed result instead of being retried as an unexpected fault.

Today `PromoteLocationSettingsMessageHandler` catches `NotFoundException` and `PosValidationException`, logs them with details naming the message type and, for the not-found case, the `LocationSettingsId`, and builds a failed response with result code 1. Anything else falls through to `System.Exception` and becomes a retryable `MessageHandlerFaultException`. If the promotion now goes through a location-settings service that throws its own settings-specific exceptions, those no longer match the narrow catches. They would land in the generic branch and be retried forever for problems that retrying cannot fix. So I am switching the catches to `NoSettingsException` and `InvalidSettingsException`. I am also giving the handler a field for `ILocationSettingsService`. The fault constructor's parameter is now named `shouldRetry`, so that named argument has to change too.

The new field still needs assigning. The constructor only receives a logger factory and context, so resolving or injecting the service needs a look, probably through the handler context or an added constructor parameter. I also need to check whether any caller still throws the old exception types and relies on these catches. Tests should pin down three cases. A missing settings set returns result code 1 without throwing. Invalid settings do the same. Any other exception yields a `MessageHandlerFaultException` marked for retry.